The local variable for the "Edit" button in this form is called editNoteButton, while its neighbours follow a plain action-based pattern such as deleteButton. The name should fit that convention so the form-building code reads consistently and is easier to maintain.

In the form's setup code, each button is created as a local, given its text, placed with a Point, wired to a Click handler and added to this.Controls. The delete button is deleteButton, but the edit one is editNoteButton, even though it is just the "Edit" button and its handler is EditButtonClicked. The "Note" part is probably left over from an earlier wording and no longer matches the surrounding names. I'll rename the local to editButton everywhere it is used within that block: its creation, the Text assignment, the Location at x 200 and this.Height - 70, the Click subscription, and the Controls.Add call.

Behaviour stays identical: the text "Edit", the position and the handler all stay the same. Because it is a local, nothing outside this method can refer to it. I still need to check there isn't already another variable called editButton in the same method, which would collide. No test is really needed beyond confirming the form still builds and the Edit button still fires EditButtonClicked.